Several play and match tests are flaky because of thrown weapons. During a match the crowd keeps throwing weapons onto the pitch, and players can pick them up. This interferes with tests that are about tackles, ball holding and support play, and it breaks the bat-pickup test, which assumes a loose bat is already lying on the pitch at kickoff. The support-spot test also depends on a fixed extra wait before the supporting player shows up. The tests should be deterministic: no stray weapons where they don't belong, and no fragile timing assumptions.

The support test loops up to 600 frames, repeatedly placing the carrier at (12, 0, 9). It stops once the ball has been released and the CPU team has a bestSupportSpot. It then plays 1.1 seconds more and expects supportingPlayer to be set. That fixed wait is a guess. A cleaner approach is to make supportingPlayer non-null part of the loop's exit condition and drop the wait entirely. The existing 600-frame cap still bounds the loop, and the assertions afterwards report a failure if the cap is hit.

The tackle and holder tests start a match with weapons in play. The crowd throws them, and a player who grabs one behaves differently when holding or hitting, so the outcome depends on chance. I want a GameTest helper, NoWeapons(game), which does three things. It stops the game's coroutines, which probably includes the crowd-throwing routine, though I should check that nothing else important runs as a GameLogic coroutine. It makes every armed player on both teams call collisions.DropObject(). Then it destroys every object tagged "Weapon". I call it after KickOff in these tests and in the MatchTests stomp test. That stomp test currently calls DropObject after the bat swing, and it should use NoWeapons too, so a dropped bat doesn't linger. Because Destroy is deferred to the end of the frame, the weapons only disappear after the next frame. LooseBall and the later play steps advance frames, so that should be fine.

The bat-pickup test takes the nearest tagged weapon with no parent inside the pitch bounds, and it does so immediately. That assumes a weapon already exists there. Instead I step frames, up to 30 * 12, until some weapon is unparented, lying low (y below 0.5), inside the same x/z bounds, and almost still (rigidbody speed below 0.5). That way the player runs to a bat that has landed rather than one still in flight.

The pickup assertion also changes. The held object may not be the exact transform I chose, for example if pickup swaps or reparents a different instance. So I assert on player.collisions.objectHeld: its tag is "Weapon" and its parent is the right-hand bone. The later bat-swing check stays the same.